In AutoDetectMediaMonkeyPaths, the local helper that checks whether a candidate path is usable is named `gs`, which says nothing about what it does. It should get a descriptive name so the detection loop reads clearly, with no change in behaviour.

AutoDetectMediaMonkeyPaths declares a local function `gs` that returns true when a path is non-empty and the file exists. It is used twice: once for the paths of running MediaMonkey processes, and once for "MediaMonkey 5\MediaMonkey.exe" combined with each program-files folder. The name `gs` is unclear, so a reader has to look back at the lambda to understand either loop. This fits a wider tidy-up of unclear local names in the project, such as `myobject` becoming `sender` and `SmallerDimension` becoming `maxSide`.

I am renaming it to `IsValid`, so each call reads as a plain check. I am keeping it as a local function rather than inlining the condition at both call sites, because one named predicate avoids repeating the two-part check. The name only needs to change at its declaration and the two call sites inside the method. The order in which paths are yielded stays the same, as does the null/empty/missing-file filtering. There is no new behaviour for a test to pin down, and the existing results should be identical.